The account page breaks when no membership is cached locally, or when the server's membership answer has no user-membership part. In both cases it should still load: cache the server's membership when nothing is cached, and otherwise keep the membership already shown.

Today the account page loads its membership by calling `GetUserMembershipAsync` and, whenever `res.Data` is non-null, writing `MembershipName` and `ExpiryDate` onto `member`. That has two gaps. If the cached `UserMemberships` table is empty, `member` is null and the assignment throws. If the answer has `Data` but no `UserMembership`, the `(DateOnly)` cast of a null expiry throws. So I require `res.Data.UserMembership` to be non-null before touching anything. When `member` is still null, I add a new `Model.UserMembership` built from the server's `MembershipId`, so the existing save persists the server's values. I prefer this to skipping the update when nothing is cached, because skipping would leave the cache empty for good.

The login path in `ProcessLoggedUser` has the same `res2.Data` guard, so it needs the same `UserMembership` null check. A test should clear `UserMemberships`, open the account page, and confirm two things: the label shows the server's name and exactly one row is now cached with it. It should then serve an answer without `user_membership` and check that the label stays unchanged.